When the attachment file path is empty or no items are selected, the form shows an error and stops. But the control that started the action stays disabled, so the user cannot retry. Separately, extracting a value between two markers throws if the end marker is missing. Both paths should recover gracefully.

In this handler, `j5oOb6ekvbK` is probably disabled before the validation checks run. Two early exits skip restoring it. One is the empty `G4NObDZs5k9` check. The other is `qQ6Obb6xrIS.Count <= 0`. Each shows a message box and returns, which leaves the control stuck disabled. I re-enable `j5oOb6ekvbK` right before each of those returns. I prefer that to restructuring the method with try/finally, because the later success paths may deliberately manage the control themselves, and I haven't confirmed how they do it.

Later, the code takes the substring between `strArray[0]` and `strArray[1]`. It calls `text.IndexOf(strArray[1], num)` and passes that index minus `num` straight into `Substring`. When the end marker is absent, `IndexOf` returns -1, the length goes negative, and `Substring` throws. I store the index and return an empty string when it is below zero.

Callers should already cope with an empty `result`, but that still needs a look. Tests should cover:
- the control is re-enabled after each validation failure;
- a missing end marker yields an empty result rather than an exception;
- a present end marker still extracts correctly.